The StartChainTests assertions rely on bare magic numbers: a ±60000 ms clock tolerance and a raw error code 5 for a failed login. These hide what is being checked and break silently if the game's constants change. They should reference the named game and server values they mean.

StartChainTests currently checks that the clock took the server's time by requiring GameTimeManager.instance.Local_MS to be within -60000L to 60000L of the current UTC milliseconds. It also checks that a bad login shows ErrorCodeConfigManager.GetErrorCode(5). Both numbers are meaningful elsewhere. The tolerance is one minute, and the game already has GameDefine.MILSECOND_1MINITE. The 5 is probably the negated value of the server handler's wrong-account-or-password result, and that result already exists as PlayerHandlers.WrongAccountOrPassword. Referencing these keeps the test in step with the code it exercises. If a code is renumbered, the test follows it and is not left pointing at the wrong message.

The minus sign matters. Handlers appear to return negative codes, and the config lookup takes the positive one. ActivityTests does the same with -GameServer.ActivityHandlers.AlreadyTaken, so I match that form. The one-minute bound should stay symmetric and the same size, so the test behaves just as before. I still need to confirm that MILSECOND_1MINITE is 60000 and that -WrongAccountOrPassword really is 5.